When an invoice correction carries several VAT rates, the tax amount handed to the legal monetary totals is only the first subtotal of the first TaxTotal. Every other rate is dropped, so the stored totals understate the tax. Invoices and orders have the same problem. The monetary totals should receive the sum of all subtotal tax amounts in the first TaxTotal. Separately, the correction path throws a null reference when an extension's OriginalInvoiceData or InvoiceCorrection has no TaxTotal at all. Such documents should import without crashing.

Right now the correction import checks that invoiceCorrection.TaxTotal, its first TaxSubtotal array, and that array's first TaxAmount are all non-null. It then passes only TaxSubtotal[0].TaxAmount.Quote to LegalMonetaryTotalToSQL2. The comment even says the other subtotals are not added. That is why multi-rate documents come out wrong: only one rate's tax ever reaches the totals. The fix is to keep the guard and sum every non-null subtotal's TaxAmount.Quote from the first TaxTotal. Subtotals that are null, or that lack a TaxAmount, are skipped. I am not summing across later TaxTotal entries. Those are probably tax-currency duplicates, and the sibling invoice and order code takes the same view.

I am keeping the existing guard instead of rewriting it. With that guard, a null TaxSubtotal array still yields null and does not become zero. A null first subtotal, or an empty array, still behaves exactly as it does today. Because the first element must carry an amount, the sum starts from a real value. In the correction file I am using a plain foreach with a running decimal. The invoice and order paths use LINQ Where/Sum, and the order file gains a using for System.Linq. Both approaches give the same result. The comments need to change to describe the summing.

In the UblExtensions loop, the conditions check ExtensionContent and then OriginalInvoiceData or InvoiceCorrection. They then index TaxTotal[0] directly, which throws when TaxTotal itself is null. I am adding a TaxTotal null check before the index in both branches, so the existing totalTaxAmount = 0m stays in effect. An empty TaxTotal array would still throw at index 0, and that still needs a look. Tests should pin down three cases. A correction with two subtotals, for example two rates, should pass their sum. A single subtotal should give the same result as before. An extension whose nested document has no TaxTotal should import with a zero tax amount instead of throwing.